In Area, the private ChildZones and ChildSwitchLegGroups properties both just cast the single ChildObjects collection to a different list type, so at least one of them always comes back null. Each should return its own populated list of zones or switchleg groups, so that code reading them gets real data instead of null.

Right now ChildZones returns ChildObjects as ZoneList, and ChildSwitchLegGroups returns ChildObjects as SwitchLegGroupList. One ChildObjects collection can't be both types, so at least one of the casts always yields null. Callers then either throw a null reference or silently treat the area as having no zones or groups. The cause is that these two properties reuse the generic child container instead of owning a list.

I'll give each one its own backing field, childZones and childSwitchLegGroups. On first read I create the list with this area as parent and the property name as the relation name, cache it, and call Fetch. The partial Area file written alongside this does the same thing for ChildAreas, ChildDoors and the others, so the approach stays consistent. I need to check that the two fields exist in a partial of Area. A test should confirm that an area with zones and switchleg groups returns non-null populated lists from both properties, and that repeated reads return the same instance without fetching again.